The queue type picker for the Norvetra KFI action fails when no page has been chosen, either because the page setting is empty or because it did not deserialise. It should open at the RIA pages so the user can navigate to a page and pick a queue type.

In ShowWindow I build a NorvetraRiaBreadcrumbs from ((QueueTypeSettings)settings).PageId.Id. That dereference assumes a page id was already chosen. When PageId is null, because the setting is empty or did not deserialise, the access throws before the window ever opens. The existing comment already notes the mismatch with the settings handler, which guards with ?. here.

The fix is to use ?. and pass a null PageId into the breadcrumbs. I could bail out or show an error instead, but opening at the RIA pages lets the user choose a page inside the dialog, and that is more useful. This probably relies on the breadcrumbs treating a null PageId as the RIA pages root, so that is worth confirming. I also replace the stale comment. For the test, I run the host with empty settings, navigate "Invoices", pick "Intake", confirm OK, and check that the display values come back as Intake with the expected hidden value.